The flag-area occupation rules for GetFlag battles have no test. These are the rules that decide which side gains progress, when it pauses, and when a side has occupied the flag. Nothing pins down how progress follows the server's clock, what both players are told at each step, or that other match modes ignore the area.

I want a scene test that drives two players in and out of the area on a controlled clock. It should check every broadcast state. It should also confirm that a non-GetFlag battle keeps no flag-area state, so regressions in this logic get caught.

The server already handles CsOccupyStateChanged and broadcasts ScOccupyStateChanged. For each of the two sides that message carries a team byte, an OccupyState byte, a long success time in Unix milliseconds and an int progress. The existing tests in BattleSceneTests only check the progress percentage the client shows. Nothing checks the server's own bookkeeping. These rules depend on elapsed time, so a test has to own the clock. The server exposes a settable Clock delegate, so I point it at a local DateTime and move it forward by hand between messages.

The scenario follows the rule set in order. I start a GetFlagMatch on map 2 with one fighter on team 1 and one on team 2, and log both in. The team 1 player enters alone, and that side should be BeginOccupy with progress 0 and a success time 30000 ms ahead. Team 2 reads None. Ten seconds later the team 2 player enters. Team 1 should now be PauseOccupy with progress 10000 kept, and team 2 stays None. Five seconds later the team 1 player leaves, which leaves team 2 alone. Team 2 becomes BeginOccupy from 0 with 30000 to go, and team 1 stays paused at 10000. After thirty more seconds the team 2 player reports again, and team 2 should be OccupySuccess at 30000. These figures imply the server's battle_flag_win is probably 30000. If the base data changes that, the test needs adjusting.

I express the success time relative to the current fake clock rather than as an absolute value. That makes each side read as "team state progress ms-to-success", and the expected strings stay readable. When a side is not advancing, the test expects this relative figure to be 0, meaning the reported time equals the server's now. Both players must receive the same broadcast. The helper therefore reads the reply on both streams, asserts they match, and returns one array. I pass the DateTime to DateTimeOffset and call ToUnixTimeMilliseconds, so the file needs System imported.

The negative case is a ZaoYuMatch with a single player who reports entering the flag area. The rule here is that such a battle keeps no state. The server probably sends nothing back, so the test cannot just wait for a reply. I need a barrier instead. I add map 2's items to that scene through BattleSceneMessages.MapItems and send a CsHitItem on item 6521. Waiting for its ScHitItem shows the earlier occupy message has been processed, because both arrive on the same connection in order. After that, the scene's InFlagArea should be empty.

Edge cases the scenario covers are these. Paused progress is not lost when the enemy arrives. A side left alone restarts from its own progress, not the other side's. Reaching the threshold is judged against the clock when the next report comes in, not by a timer firing. The separate battle ids, 78 and 79, keep the two battles from touching each other.

Only the test file changes. If any assertion fails, that points at the occupation logic rather than at the test.